Two things go wrong in the web server's collaboration handling today. First, every hosted web application gets a null server URL in its configuration, because the configurator never learns the integration server's remoting URL, so applications cannot reach the server. Second, collaborations that share a port misbehave: adding a second one re-registers the shared service with the server, and removing one collaboration drops the whole service, so the others on that port stop being served. I want each application to receive the real server URL, and collaborations on one port to be added and removed independently.

Right now AisWebServerConfigurator has an aisServerRemotingUrl field that nothing assigns, so CreateApplication passes null into the CONFIG_KEY_SERVER_URL setting. AisWebServer already knows ServerUrl when it builds its proxy, so the simplest fix is a constructor overload that takes the URL and chains to the parameterless one. The existing collection setup stays in one place that way, and callers that don't need a URL keep working. AisWebServer then passes ServerUrl when it builds the configurator. I also drop the comment that says the field is never assigned.

In AddCollaboration, FindService reuses the service for a given port, and CreateService is called only when there isn't one. But server.AddService(service) runs every time, so a second collaboration on the same port registers the same service again. I track whether the service was newly created with a mustAddService flag, the same way mustAddHost is handled, and call server.AddService only in that case. In RemoveCollaboration the service is removed from the port map and from the server unconditionally, even after only one of several hosts has gone. I'll guard that with service.Engine.HasHosts(), so the service is torn down only once the engine has no hosts left. HasHosts probably needs adding or checking on the engine type. The connector removal just before the guard still runs every time, and it needs a look to make sure it doesn't break the collaborations that remain on the port.

A test should host two collaborations on one port, remove one, and confirm the other still answers and is the only one listed. A second test should build the configurator with a URL and check that a request handler sees that URL, and the collaboration caption, through the app domain data.